The controls reach the current variant (AktualniV) through their own instance, written as this.AktualniV, even though it is one shared current variant and not per-control state. Every use should refer to it the same way, so it reads as shared and keeps compiling once it stops being an instance member.

Here textBoxPorCislo.ReadOnly is true when typ_udrpc is a byte equal to DRUH_PC.RUCNE_CISELNIKEM, or when the current variant's TypStav is STAV_KALKULACE_PRVERIFIKACE. Right after that, a PS node with dedit_por_cis can only set it to true. Only the way AktualniV is reached changes. If AktualniV becomes a static member, as I expect, this.AktualniV stops compiling in C#. If it stays an instance member, dropping the qualifier changes nothing. So I drop the qualifier instead of keeping it and adding a forwarding instance property. A forwarding property would hide the fact that the variant is shared.

The same edit has to reach every user in the other controls: the provisional-price checkbox, the note text box, VratAktualniVariantu, the PS constructor, the alt_jazyk check, the completion-date editor and the pricing panels. Other call sites probably still need a search. A test should confirm the order number is still read-only under each condition and editable otherwise.